The PMD/MLX length reader handles plain "feet inches sixteenths" text such as 12 4 8, but mishandles lengths written with foot or inch marks, like 7' 3 1/2". Such imported lengths should come out in inches the same way the general foot-inch reader gives them.

Right now ParseFootInchSixTeenthsToInches_FromPMD splits the text on whitespace and walks the parts, starting with a scale of 12. It reads the first part as feet, then inches, then sixteenths. A part like 7' or 1/2" carries a mark, or is a fraction, that this loop was never meant to see, so it probably throws or gives a wrong number. ParseFootInchSixteenthsToInches already reads marked text: the marks place the numbers, and defaultUOM decides the unmarked case. Rather than teach the PMD loop about marks and fractions, I hand any text that holds a ' or " to that method with the same defaultUOM.

Text with no marks keeps the current path, so 12 4 8 still comes out as 148.5. The check uses IndexOfAny on both mark characters, so a lone inch mark such as 16" is also handed over. Since that method is also gaining handling of a leading minus, a marked negative like -0' 3" should come through too. Tests should pin both routes: 12 4 8 gives 148.5, and 7' 3 1/2" matches what ParseFootInchSixteenthsToInches returns for it, which is 87.5 inches.